The site guide list view code in CombinedApp.Views.MO is hard to follow because some names say nothing or mislead. The nested row template class is called `cg`, and the local holding the outer row frame is called `pageFrame` even though it wraps a single row. Give these descriptive names so readers can follow the row-building code, without changing layout or behaviour.

The nested class `cg`, which holds `parentValues`, is probably the template for one site guide row, but its name says nothing about that. In the row-building method, the transparent outer frame with small padding (4, 2, 4, 2) is called `pageFrame`. That frame exists to leave a gap between rows, while the inner frame carries the row background. It gets its own `NameScope`, with `grid`, `lockIcon` and `unlockIcon` registered under names that must match each element's `StyleId`. I am renaming the class to `SiteGuideRowTemplate` and the local to `outerFrame`, so the names describe what each thing is. The related view code is getting the same kind of tidy-up, for example `GuideIcons` becomes `guideIcons` and `onSecureGuideImage` becomes `selectionImage`.

The registered name strings stay exactly as they are. Only C# identifiers change, so name lookup and `StyleId` values are unaffected. Renaming `cg` means every reference to it in the project has to be updated, and I still need to check for any. A quick check that a rendered row can still be found by its registered names, such as `lockIcon`, would catch a slip.